In the Customize UI editor, switching to Split mode opens a transparent overlay window. Under Mono with no window manager, that overlay covers the editor and hides its buttons, so the user cannot leave Split mode or go on. The editor should stay above the overlay of its own mode, as it already does on Windows.

The editor creates a transparent form, puts the LayoutPanel on it and calls Show. On Windows the topmost editor stays above the newly shown overlay. Under Mono with no window manager, the window shown last ends up on top, so the overlay hides the editor's buttons. I could make the overlay non-topmost or reorder windows elsewhere, but the direct fix is to call BringToFront on the editor right after mTransparentForm.Show(). That call does nothing where Windows already keeps the editor on top, and a short comment explains why it is there.

A test should open Customize UI, click Split, and find the overlay among Application.OpenForms as the form holding a control whose type name is LayoutPanel. It then asserts that the editor is above it, probably reusing the existing ColorDialogTests.Above helper. Afterwards it clicks Split again to leave the mode and closes the editor, so later tests start clean.